The Windows service's backup and sync code is hard to read because many locals carry meaningless or misspelled names, such as c1/c2 for the hour stamps, str/s/si for the loop that watches for stalled server-file syncing, and isiscompleted for the download completion flag. There is also a throwaway alias of the loop index that is used only in the part-download URL. I want these renamed to say what they hold, with the alias folded away, so the logic can be reviewed safely. Behaviour must stay exactly the same.

In this file, the loop that builds time-based name candidates makes two strings for each hour. The first is a compact year-month-day-hour stamp. The second is a dashed form with an "@" before the hour and a trailing "-". Both go into result. Right now they are called c1 and c2, which tells a reader nothing about which form is which. I'll call them hourStamp and dashedHourStamp. The concatenation and the order of the Add calls stay as they are.

The server-file sync loop runs while LiteDBHelper.GetServerFileInfoCount() is above zero. Its guard against spinning forever joins the ordered file names and compares them with the previous pass. It breaks when the names are unchanged and the counter is already at 5 or more. The variables str, s and si hide that intent. I'll rename them to lastFileNames, fileNames and passCount. The comparison has to keep the same operators, fileNames == lastFileNames && passCount >= 5. The assignment order must also stay the same: first update lastFileNames, then increment passCount. That keeps the break on exactly the same pass as before.

In the part-download method, isiscompleted looks like a typo. It is set to true only when info.PartNumber equals info.PartCount, and that is the point where State becomes 4. After the loop, that flag decides whether the record is marked RemoteFileState 4 and IsWrited. I'll rename it to isCompleted in all three places: the declaration, the assignment and the check. The local partnumber is just a copy of the loop index i. I'll drop it and put i straight into the PartNumber query parameter. The log line already uses i. The URL text produced is identical, since both are the same int formatted the same way.

I'm choosing plain renames over anything more structural. Extracting helpers or reworking the stall detection would mean behaviour review that doesn't belong in a readability pass. The neighbouring files get the same kind of cleanup: drive instead of ary, dayTime, nextTime, config instead of a local shadowing the AutoBackConfig type name, and isNextTimeSaved. They should be kept consistent. Edge cases to watch are scoping ones. Each new name must not collide with an existing local or field in its method. The renames inside the hour loop have to stay block-local. I also have to make sure no other place in the method still refers to the old names, or the build will fail.

Because nothing functional changes, a test should pin down the existing outputs. The candidate list for a given date should contain both stamp forms in the same order. The sync loop should still exit after the file-name list repeats with the counter at or above 5. A multi-part download should still request each PartNumber from info.PartNumber + 1 through info.PartCount. It should also still mark the record complete only when the final part is written.